The code that sends clients, suppliers and commercial documents to Sage has some small bits of noise. It calls ToString on values that are already strings, has a stray double semicolon, and builds the 0.05 rounding-gap threshold by parsing a text literal at runtime. None of this changes the data sent today. It does make the code harder to read, and the threshold's value depends on how a helper parses text. I want this tidied so the mapped values and the rounding rule stay exactly as they are but read plainly, with the threshold fixed in code.

Several lines end in redundant conversions. SitioDaEmpresa for both BusinessCliente and BusinessFornecedor is built from cStrings.sysExtractString on CLIACL, then Replace removes cStrings.sMSSETX, and then a final ToString is called. Replace already returns a string, so that last call does nothing. SystemEntryDate is set from cConversions.sysMSSDateTimeFormated with a ToString after it. Since the property is assigned a string, that helper probably returns a string already. I need to confirm its return type before I drop the call. If it returns something else, the assignment will stop compiling and the call has to stay. HashSign has a doubled semicolon, which is harmless but untidy.

The part that matters more is the rounding fix-up. The code takes DCCTDC from the device, subtracts BusinessDocComercial.TotalDocumentoComIVA, and when the gap is above zero and at most 0.05 it adds an ARRED line. The upper bound comes from cConversions.sysStringToDecimal("0.05"), so a fixed business constant is parsed from text every time the check runs. If that helper relies on the current culture's decimal separator, and it probably does in some way, a machine set up with a comma separator could read "0.05" as a different number. That would quietly change which documents get a rounding line. A decimal literal of 0.05m removes that dependency and says what the rule is.

I am not changing the rule itself. The comparison stays strictly greater than zero and less than or equal to the threshold. A zero gap, a negative gap, or a gap above 0.05 still leave the document as calculated, which matches the comment above the check. The left side of the subtraction still goes through sysStringToDecimal, because that is real data from the device and should keep whatever parsing behaviour the rest of the integration expects. I also avoid hoisting the threshold into a shared named constant or a configuration parameter. One local literal next to an explanatory comment is enough, and a new setting would widen the scope of the change.

Nothing else in this file needs to change. The ToString calls that turn DataRow values into strings stay, since those are object-typed. Only calls on values that are already strings go.

For tests, the rounding check should be pinned at its edges: a gap of exactly 0.05 adds the ARRED line, a gap just above 0.05 does not, and zero and negative gaps do not. Running those cases under a culture that uses a comma decimal separator would show the threshold no longer depends on locale. The SitioDaEmpresa and SystemEntryDate values should match what they were before for the same input rows.